With an external MPA, configuring signal generation adds each step's MPA correction directly into the caller's step amplitude. Configuring again on the same steps adds it a second time. Each step should play at its amplitude plus the correction on every call, without changing the caller's data.

Today SetupSignalGenerationConfiguration stores txResult in m_MpaSetupSteps and then runs `step.Amplitude += txResult.cfdBmCorrection` on the caller's TimeStepData. A step at -10 dBm with a 1.5 dB correction becomes -8.5 dBm, and a second configure makes it -7 dBm. Anything that reads amplitudes afterwards also sees the corrected value, which is why a comment warns about ordering. I could try to undo the correction before adding it again, or copy the steps first. It is simpler to keep the correction on the segment info as its own property, since that object already travels with the step. The places that set PowerLevel from the step's Amplitude then add the segment's correction.

Without MPA the property stays at its default of zero, so the played level does not change. I also need to fix the BypassStoredPlatformRms comment: a CW state with that flag takes the last IQ state's runtime scaling, not its own. A test should configure twice with MPA and check that the step plays at -8.5 dBm both times while the step's Amplitude stays at -10.